The test scene's external road has supply spawn points for airport supply vehicles, but no ordinary city traffic. Nothing drives in from the edge of the world or back out again, so we cannot check that city cars and trucks are spawned onto the external road, follow it, and despawn at the end of their trip. We want the test scene's external road to carry city cars and trucks in both directions, on a regular schedule. That way a test can watch one such vehicle arrive, move a real distance along the road, and leave without errors.

Right now the builder for the external roads data adds only two spawn points, SupplyIn and SupplyOut. Both are at the entry position, on lanes 2306 and 2307, and both spawn AirportSupplyVehicles every 10 minutes. The data has no traffic road for the stretch between the outside point and the entry, so city vehicles have no lanes to spawn on or drive. The loader probably also has no world car or truck prefabs to instantiate.

I will build the road in the form the game already reads rather than fake movement. It gets one lane each way between outside and entry. Each lane is offset 2 units to the side of the centre line, with the offset taken perpendicular to the road direction in the ground plane. The lanes get ids 2304 and 2305, and they are wrapped in a TrafficSystem.Road named "ExternalRoad". I serialize the road's GetData() inside a list with BinaryFormatter, encode that as Base64, and put it into m_trafficData as a TextAsset. BinaryFormatter is obsolete, so that call sits inside a SYSLIB0011 pragma. I take this route over a hand-written shortcut because the loader can then parse the road exactly as in a real scene. The lanes run in opposite directions, so for each lane I add a startPoint at its start and an endPoint at its end, both pointing along the lane. These spawn WorldCarVehicles | WorldTruckVehicles every 10 minutes, using the same 10 and 1 arguments as the supply points. Lanes 2306 and 2307 are already taken by supply, so the new ids must not collide with them.

The field overrides also need prefabs for m_worldCarVehiclePrefabs and m_worldTruckVehiclePrefabs. These are bare prefabs with a VehicleAgentProxy, named Car and Truck. The test runs the game at fast speed and waits for an agent whose name starts with "car:" or "truck:". It checks that the agent's current lane is 2304 or 2305 and that it moves more than 10 units in 100 loop steps. Then it checks that the vehicle is eventually destroyed and that no errors were logged.